The hardware listener code carries explicit casts and temporary variables that do nothing. Examples are the (Int32) cast on a plain 100 ms wait timeout and the pointless EndPoint and Control casts. This noise makes the code harder to read and review. It should be removed, with no change in behaviour.

Three property getters in the diagnostic listener each call WaitOne on a manual-reset event, with a timeout written as (Int32)100 and false for exitContext. The literal 100 is already an int, so the cast has no effect on which overload is chosen. Dropping it leaves the same WaitOne(int, bool) call, the same 100 ms block and the same Trace output. The comment about the event not being cleared stays true. I am not changing the timeout value or switching to a TimeSpan overload, because this is purely a cleanup.

The same kind of noise sits in nearby files: upcasts to Control or EndPoint, a redundant ToString on Message, throwaway temporaries, and a (ushort) comparison against 0 that reads better as the Ethernet_802_3 enum member. Before swapping that enum comparison, I still need to check that Ethernet_802_3 really has the value 0. No new test is needed. The existing attach and detach behaviour should simply read the same afterwards.